When an item's security clearance is added to the clearance map a second time, it gets added again. Two separately created clearance values with the same content type and identifiers should count as the same entry, so that a repeat clearance is recognised as already present.

WorkflowSecurityClearanceMapValue overrides Equals but not GetHashCode. Equals returns false early whenever the hash codes differ, so with the default reference-based hash, two distinct instances with the same _contenttype and _properties almost never compare equal. The existing comment even says so. Any lookup or set that relies on hashing also scatters equal values into different buckets. That is probably why TryAddToMap accepts the same item twice.

I'll override GetHashCode and build it from the same fields Equals uses. I seed it with (int)_contenttype and fold each property in with hash * 31, treating a null property as 0. That keeps the hash consistent with SequenceEqual: order matters, and nulls are handled. I keep the early hash check in Equals and reword its comment. Dropping the check would fix Equals but would leave the hashing contract broken.

A test should call TryAddToMap twice with the same properties. The first call should return true and the second false.